The play-mode test suite is slower than it needs to be. Several tests each start a full run only to reach a state that another test already passes through: the game-over screen, the time-trial HUD, and a cancelled shop purchase. Each of these pays for its own run start, crash sequence or shop navigation. I want these overlapping tests folded into the ones that already reach that state, keeping every check they make, so the suite runs faster without losing coverage. The per-section spawn restriction on appearance rules is unused and should go as well.

In this class, GameOverShowsTheScoreKeepsTheBestAndRetries starts a run, crashes until the continue offer appears, and then waits for game over. The HUD test for an untaken continue does exactly the same up to that point. The time-trial test here also starts a run with StartRun(1), and a separate HUD test starts a time-trial run only to check txtGameTimer, txtCheckpointDistance and the missing leaf counter. Each redundant run start adds real seconds. So I'm moving the game-over checks into the HUD test, which already waits out the continue timer: score text, best score kept, one total run, the reload, and the retry resetting the score and hiding txtScore. I'm dropping the game-over test from this class.

The time-trial HUD checks fit into the first part of the time-trial test here. Right after the start I record the first timer text and the first section's endDistance, and I assert there is no txtLeafSnowflakeCounter. After the existing "wait 2" I rebuild the expected mm:ss:cc string from TimeRemainingTT, compare it to txtGameTimer, check that it differs from the first text, and check the four-digit distance to the checkpoint. I read TimeRemainingTT and the texts in the same step after the wait, so they should agree. Two seconds is plenty for the clock text to change. One risk is that the timer text might not be filled in on the very first frame after StartRun. Even so, the NotEqual check still holds.

The section filter in AppearanceRules and SectionSelection.getSection are probably unused by prefabs, but I still need to confirm no scene or prefab sets sections before removing them.